Reading the manufacture date from a device serial number fails when the serial's fourth character is not one of the recognised year letters. Such serials should give "N/A" as the date instead of an error or a bogus year, so unusual or newer serials are handled gracefully.

GetYearFromSerial lowercases the serial, takes the character at position 3 and looks it up in "cdfghjklmnpqrstvwxyz". When the character is not in that string, IndexOf returns -1. The code goes on regardless: hasdouble becomes (0 % 2 == 0), which is true, and the switch over index starts from 2012 with no matching case. So the caller probably gets a year that doesn't match the serial. It then computes a week and builds a date from that bad year.

I'll check the index first and return null from GetYearFromSerial when the letter is unknown. In the caller, a null year means I return "N/A" before computing the week. That matches how the method already reports missing data. I prefer this over throwing an exception, since an unknown serial is an expected input and not a fault.

Other callers of GetYearFromSerial still need a look, because they may not expect null. For tests: a serial with an unrecognised fourth character should give "N/A". Known letters should give the same results as now. The check should also not depend on case.